In GigaChart, deciding whether a series belongs to the model's own file, and which tab colour a loaded file gets, goes through a call named `method_255`. The name says nothing about what it returns. These checks should read clearly so maintainers can follow how model-file paths are matched, and the behaviour should stay the same.

Two places in GigaChart call `method_255(format)` on a `gclass1_0` instance. The first sets `isModelFile` when a series' `TSFile.FilePath` matches, trimmed and ignoring case, the path that `mainForm.gclass1_0` gives back for that file's `Format`. The second runs through `mainForm.gclass1_0.list_0`, compares `file.FilePath` with each entry's `gclass1_0.method_255(file.Format)`, and on the first match it copies that entry's `TabColor` into the subset colour and breaks. In both places the method returns the file path that the instance owns for a given format, so I am renaming it `GetOwnFilePath`.

This is a rename only. I leave `gclass1_0` and `list_0` alone here because that is a larger sweep. The method is declared in another file, so its definition and every other call site need the new name at the same time, or the build fails. A quick search should also catch any reflection or string references to the old name. Nothing in the logic changes, so the main checks are that the project compiles and that the model-file detection and tab colouring behave as before.